The ribbon control classes used by report and VAT form screens are being renamed from the Swil prefix to the Brironex prefix. The Jharkhand VAT form still declares its checkboxes and blank labels with the old names. It needs to use the new names so it keeps compiling alongside the renamed library.

In the Jharkhand VAT form class, four public fields are typed and built as SwilCheckBoxHost: chkMRP4, chkMRP125, chkRmb4 and chkRmb125. Two blank spacer labels, lblBlank1 and lblBlank2, are SwilRibbonLabel built with " ". The rename to BrironexCheckBoxHost and BrironexRibbonLabel is going in across the codebase. The Rajasthan form and the report screens are being switched in the same pass. Once the old names are gone this form will not compile, so I swap each type and constructor call one for one. The arguments, field names, public access and initializers all stay as they are.

I prefer a plain rename over a type alias or a shim class left under the old name. The other files move to the new names directly, and a leftover alias would keep the old name around. I still need to check the rest of this file for any other reference to the Swil types, such as casts or local variables. I also need to check that the Brironex types keep the parameterless constructor and the single-string label constructor. A build of the project is the real test. A quick look that the form's ribbon still shows its checkboxes and spacers would confirm nothing else moved.